Sync processes pick how their service connection is held (ServiceLifeStyle) inconsistently: Singleton in some, PerLifeTimeScope or Connected in others. The lifestyle options are being simplified, so every download and upload process, this lead-material-size one included, should use one clear reuse-or-no-cache choice. This also drops the leftover unused imports.

Today TestSampleLeadMaterialSizeDownloadProcess passes ServiceLifeStyle.Singleton to its base constructor, and it still carries using directives for DSMSync.Acceleration and BELDAVIK.Core.Utilities. As far as I can tell, nothing in the file uses them. The lifestyle enum is moving to a two-way split, Reuse versus NoCache. Processes that held a shared or scoped service (Singleton, PerLifeTimeScope, Connected) map to Reuse. Ones that were Transient, such as SpecificationDownloadProcess, map to NoCache. So this class becomes Reuse, matching its sibling TestSampleLeadMaterialLocalizationDownloadProcess.

I am keeping the constructor shape and the logger assignment as they are. Apart from the two removed using directives, the only change is the enum value, so behaviour should stay "one shared client". I still need to check that the base class really treats Reuse as sharing a proxy, and that no caller still references the old values. Any place outside this project that uses Singleton or Connected will stop compiling, which makes a build the main check. A test should confirm that repeated runs of this process reuse the same service client, and that NoCache processes get a fresh one each time.